Power-ups placed in a level block get duplicate names: every power-up in a call carries the same number suffix, and every block starts numbering from zero, so names repeat across the level. Placing cover also wrongly marks the block as having a health pack, and placing power-ups does not report that the block has one. Item names should be unique level-wide, and the block's item flags should be accurate.

Right now the placement method that chooses which power-up to place passes its running ID into PlaceSpecificPowerup by value, both in the single-prefab branch and in the weighted-selection branch. Whatever the callee does to puID to make the next name distinct is lost on return, so each power-up placed in one call probably ends up with the same suffix. Passing it by ref fixes this, in the same way PlaceHealthpack already takes hpID by ref, and lets a call that starts at 7 and places two double-damage power-ups produce names ending in _7 and _8. I want the power-up to be recorded through one place that also sets HasPowerup, rather than only a bare powerups.Add, so the block's state matches what it holds. Separately, PlaceCover sets HasHealthPack = true after marking a cell as COVER, which is a plain mistake; that line should go.

Fixing the ID inside a block is not enough. The builder passes 0 as the starting ID for both power-ups and cover in every block, so names would still collide between blocks. It has to give each block its own range, for example block index times nrPowerups and times nrCover. Tests should pin down the exact _7/_8 names, that HasPowerup is true after placement, that HasHealthPack stays false after placing cover, and that item names across a whole built level are all distinct.